The headless driver that plays a run every 600 frames prints only score, lane count and kills. That is not enough to tell whether the run behaves. It does not show whether the player's taps turn into jumps, whether lane sections keep loading and unloading as the lane runs on, or how enemies and pick-ups spread across the lanes. The periodic status line should also report how many jumps have happened, how many sections have loaded and unloaded, and a per-lane count of what was placed at the spawn point. It should stay ordered by lane position so runs can be compared at a glance.

Today the driver's loop wraps Driver.Step in a step closure that also logs scene changes. It subscribes to a few inGame events (warp, fire bomb, game over) to print one-off messages. The status line every 600 frames reads the score, AlleyDataHolder.currentLanes and trackKeeper.instance.Kills and nothing else. When a run looks wrong, that line cannot tell me whether the jump input works at all, whether the endless lane is recycling sections, or whether obstacles reach every lane. Jump input is suspect: JumpExecutor now starts with interruptedInput false, so taps right after the start probably count. I want the driver to show that directly.

For jumps, I poll JumpExecutor.isJumping after each step and count rising edges: a transition from not-jumping to jumping. A single held tap then counts once, however many frames the jump lasts. This fits the existing step closure. It avoids depending on whether a dedicated jump event exists, which I would need to check first.

For sections I count two inGame events through the same On helper, returning null so nothing is printed. signalEndIsNear bumps loaded and laneSectionDestruction bumps unloaded. Treating "end is near" as a section load is probably right, since it is what drives the next section in. Still, I should confirm that it fires once per new section and not several times. Over a healthy run the two counts should move together.

For placement, the spawnObstacles handler only sets a flag. The counting happens in step, after Driver.Step returns. Counting inside the handler could run before the spawner has put its objects in place, and after the step they should be there. The count walks every LaneAnimator and skips any for which AlleyDataHolder.laneExists is false. It keys the tally by AlleyDataHolder.getIntendedPos, so lanes keep their identity while sliding. It counts transforms that carry EnemyDeathManager or pickBonusManager, whose x is within 0.01 of Scenes.SectionLength and whose y is within 3 of the lane's y plus 1. The y window is loose, and with neighbouring lanes close together an object could probably be counted for two lanes. That is worth watching in the output. A SortedDictionary keeps the printed pairs ordered by position, and TryGetValue defaults missing lanes to zero, so a lane that gets nothing still shows up as 0. The scan is lanes times all transforms, but it only runs on spawn frames, which is acceptable for a diagnostic driver.

The status line gains the jump count, loaded and unloaded, and the pos:count pairs joined with spaces, which needs System.Linq for Select. The three new counters sit as statics next to the placement table. spawned and jumping are locals captured by the closures. Nothing else in the loop's input logic changes.

A test should pin down that scripted taps produce jumps, meaning the count goes up after the first tap of a run. It should check that sections keep loading and unloading, with unloaded never far ahead of loaded, and that spawns land on each existing lane with objects sitting at the spawn point and the expected height above their lane. The run tests that record per-lane spawn ticks are the natural place to assert those facts. This driver then just reports them.